The report screens pre-fill the From and To boxes with the financial year, 1 April of the current year to 31 March of the next. The text is always written day-first. On a machine whose culture is not day-first, the search parses these defaults wrongly or fails outright. The defaults should show the same dates on any culture and parse back correctly when searching.

Today the constructor builds txt_from and txt_to by joining strings: "01/04/" plus PropGetSet.CurrentYear, and "31/03/" plus the next year. Later, Convert.ToDateTime reads the boxes using the current culture. Under a month-first culture, "01/04/2023" parses as 4 January. "31/03/2024" has no 31st month, so it probably throws a FormatException. The existing comment says this openly. The fix is to build real DateTime values for 1 April and 31 March and write them with ToShortDateString(). The text then always matches what Convert.ToDateTime expects in the same culture. I could have forced an invariant parse with ParseExact and "dd/MM/yyyy", but then a user typing dates in their own culture's format would hit errors. Writing the defaults in the culture's format keeps typed input and defaults consistent.

The grid's TrDate and ClearingDate columns keep their fixed "dd/MM/yyyy" StringFormat. The comment claiming they match the From and To boxes is no longer true, so I drop that part. The same literal pattern appears in the other report controls and in the ledger export. Those need the same treatment, and the ledger export can use DateTime values directly. A test should set en-US and en-GB cultures and check that the parsed From and To equal 1 April Y and 31 March Y+1.